In bossCoreStateAnimation the jaw rotation vector is declared as a Vector2 but built from a Vector3 and then passed to Quaternion.Euler. This mismatch reads like a bug. The type should match so the code is clearer, without changing how the jaws move.

Right now `jawRot` is declared as a `Vector2` and assigned `new Vector3(currentJawAmount, 0, 0)`. The assignment quietly drops z through Unity's implicit conversion. Then `Quaternion.Euler(jawRot)` turns it back into a Vector3 with z = 0. Because z is 0 anyway, the resulting `jawRotation` applied to `jawA` and `jawB` is the same either way. It is a type mismatch, not a behaviour bug, but it invites someone to later put a non-zero z there and lose it without noticing. I'll declare it as `Vector3` to match the constructor and what Euler expects.

I could also call the `Quaternion.Euler(x, y, z)` overload directly and skip the local variable. Keeping the variable and only fixing its type is the smallest edit and leaves the smoothing of `currentJawAmount` untouched. This fits the same tidy-up as dropping redundant casts and lookups elsewhere. A check only needs to confirm that the jaws still rotate around x alone by `currentJawAmount`.